Picking a layout from the size menu on the table data screen works by poking a value onto a toolbar button and then asking the grid to re-read it. That is fragile and buries the real intent. Choosing a layout should simply switch the grid to that layout and reload the data.

Today SizeTouched builds a popover of layout names ("Standard", "Mobile", "Tiles" and so on). The callback writes the chosen name into the AccessibilityValue of the Rows button, calls ChangeRowView, and then calls LoadData. This treats the button's accessibility value as the place where the grid's current layout is stored. Any other caller has to repeat the same two steps, and the layout is tied to a control that exists for something else. I want GridScreenController to own this: a SetLayout that takes the layout name and does the switching itself. The callback then just calls it and reloads.

I keep the layout list and the LoadData call as they are. SetLayout has to keep the Rows button in step if other code still reads AccessibilityValue, so that still needs a look. A test should check that each menu entry leaves the grid in that layout, and that the Rows button reports the same value.